Float values in config data and sprite layout strings are parsed using the device's current culture, so on locales whose decimal separator is a comma, values written with '.' fail to load or come out wrong. All float parsing should read '.' the same way on every device.

In this loader, the `FillTime` read already passes `System.Globalization.CultureInfo.InvariantCulture` to `Convert.ToSingle`, fully qualified inline. The real fix belongs elsewhere. `FightUIController` and the hero skill XML loaders call `Convert.ToSingle` with no provider, so a comma-decimal locale breaks them. There I pass the invariant culture to each float conversion and import `System.Globalization`. Here I only import the same namespace and shorten the call to `CultureInfo.InvariantCulture`, so every loader reads the same way. Behaviour in this file does not change.

I keep the existing comment about `FillTime`. `GetAttribute` still returns an empty string for a missing attribute, and `Convert.ToSingle` still rejects it, so every item still needs a numeric `FillTime`. A test should run the loaders under a comma-decimal culture such as de-DE and check that a value like "1.5" parses to 1.5 in each place.